The AI analytics dashboard's alerts and confirmations pass their title, message and button labels to the dialog service purely by position. The dialog service's method signatures are being reworked in the same effort, and positional calls can then bind a string to the wrong parameter or stop compiling. Because every argument is a plain string, a mix-up would show the message as the title or put the wrong label on a button without any warning. Every dialog on this screen should keep showing exactly the same title, message and OK/Cancel labels as it does today, however the service orders its parameters.

Right now this view model calls `_dialogService.ShowAlertAsync` and `_dialogService.ShowConfirmationAsync` with bare positional strings. The alerts pass a title and a message. The two confirmations, the analytics opt-in in `ShowAnalyticsOptInConfirmationAsync` and the "Execute Recommendation" prompt, also pass "OK" and "Cancel" as the button labels. All of these values are `string`. If the service's parameter order changes, or an optional parameter is inserted ahead of the button labels, the compiler either rejects the calls or quietly binds them to the wrong slots. The second case is worse: a dialog could show "OK" as its message, or swap title and body, and nothing would flag it.

The reason for the work is that the dialog service signatures are changing alongside this file, and I'd rather not depend on argument order for a string-only API. I still need to confirm the exact parameter names in the interface and implementation. The names I intend to bind to are `title`, `message`, `Ok` and `Cancel`. The capitalised `Ok` and `Cancel` are unusual for C# parameters, but named arguments have to match the declared names exactly, so I'll check them against the declaration and not guess.

Reordering the positional arguments to fit the new signature would also compile. But it leaves the same trap for the next signature change and gives a reader no clue which string is which. Adding wrapper methods in the view model would only move the problem. Named arguments are the smallest change that makes each binding explicit and checked by the compiler: if a parameter is renamed later, the build breaks rather than the UI. I'm keeping every literal and interpolated string byte-for-byte the same, including the multi-line export-success message and the churn-customer list, so users see identical text.

There are some edge cases to watch. Several calls put the message on its own continuation line, so I have to attach the `message:` label to the correct argument and not let the interpolated string bind positionally after a named one. C# allows positional arguments after named ones only when they are in position, and I don't want to rely on that. The control flow stays as it is. That covers the `EndDate <= StartDate` rejection, which still blocks equal dates. It also covers the cached-data warning path, the catch blocks, and the recommendation flow that sets `IsImplemented` and removes the card after the confirmation returns true.

Other files also need attention. Every other caller of these two methods across the project probably needs the same treatment, or it will break or misbind the same way. Any test doubles or mocks of the dialog service must match the new parameter names. I'll search the whole solution for both method names before building.

Tests should pin down what users see. Using a fake dialog service that records its arguments, I'd check three things. An invalid date range produces the title "Invalid Date Range" with the message "End date must be after start date.". A failed analytics load reports under the title "Error" with the "Failed to load analytics:" prefix in the message. The confirmation prompts receive "OK" and "Cancel" as their button labels, and declining the recommendation leaves it in `RecommendedActions`.